Several server-backed test classes each carry their own copy of the code that seeds a previously synced device login (player 7, token t1) and reads the saved economy back out. These copies should be shared once among the tests, so a change to the save format touches one place.

In the shop tests, the setup writes the "playerarchiving" JSON with player 7, device d7 and token t1, then sets "Key_Sync_Offline" to true. A private static Saved() then digs player.economy back out of that value. The economy and chest tests hold the same text word for word, the menu tests the same login writes, and the activity tests the same Saved(). If the archive shape or the sync flag changes, every copy has to be found and edited, and the copies can drift apart without anyone noticing.

All of these classes derive from ServerTest, so I'll put a protected static SavedLogin(economy) and a protected static Saved() there. ServerTest will need the SimpleJson using for JsonObject. Each test class drops any private Saved() it has and calls SavedLogin wherever it used to write the values by hand. The shop setup keeps its null check on economy. No test behaviour should change, so the existing assertions on Saved() are enough to confirm the move.